Device types, genders, measurement types and subtypes are compared as bare numbers across the app, such as 2 for a scale, 1 for male and 4 for steps. This leaves the meaning hidden and invites mismatches between screens. The checks should read by name while behaving exactly as they do now.

In this fragment, the scale check uses `DeviceTypeId == 2` and needs a comment to say that 2 means a linked scale. The body-composition code treats `user.Gender == 1` as male. Other screens have the same pattern: band is 1, the weight subtype for scale is 4, and measurement types are 2 for hydration and 4 for steps. Every reader has to know these values by heart, and the comments repeat them. I plan to compare against named members of `DBEnums` (`DeviceType.Scale`, `Gender.Male`) cast to int. I keep the int cast instead of changing the entity properties to enum types, because that would ripple into serialization and the database layer.

The key constraint is that each enum member must keep the exact numeric value it replaces: Scale 2, Band 1, Male 1, subtype Scale 4, Hydration 2, Steps 4. Otherwise the dimmed-summary behaviour or the BMR gender flag changes without anyone noticing. A test should assert those underlying values directly. The comments should drop the raw numbers once the names carry the meaning.